The round-trip test for DnaXmlSerializer covers a null string, a double, an id and child items. It does not cover a string whose content is mostly whitespace: embedded CR/LF line breaks, a tab and a trailing space. XML writers and readers can normalize or trim exactly those characters. If that happens, multi-line text saved in a sketch would come back altered with nothing to flag it. I want the test to write a value such as "a\r\n\tb " and assert that it reads back character for character.

The Probe class in this test writes Text (null), Number (0.1 + 0.2), an IdPair and two child items through IDnaSerializationContext. It reads them back with ReadString, ReadDouble, HasData and the MappingId handler. Every string in it is either null or a plain word, so nothing checks how whitespace survives. XML is the risky medium here. A reader can turn CR LF in text content into LF. Values stored as attributes get their whitespace normalized. A serializer might also trim values without anyone noticing. I don't know which of these DnaXmlSerializer does for WriteData strings, so the test should make that visible.

The simplest approach is to add another string field to Probe rather than change Text. Text stays as the null case, and its assertion still checks that a null string doesn't come back as empty or "not read". The new field, Lines, gets "a\r\n\tb ". That value mixes a CR LF pair, a leading tab on the second line and a trailing space. It also starts with a content character and ends with a space, which makes any trimming or collapsing easy to see. I write it in Save immediately after Text and read it in Load immediately after Text, keeping the two sides in the same order. I also update the class summary to mention the multi-line string.

The assertion is an exact Assert.Equal against the same literal. A weaker check, such as ignoring line endings, would hide precisely the normalization I want to catch. If the test fails, the fix belongs in the serializer's string writing or reading, probably escaping or entitizing newlines. Only the test changes here, so that part still needs a look. The other assertions (HadMissing, Number, ChildRead, the mapped id) stay as they are.